When the uncontrollable affector finishes or is removed before its one-frame-delayed setup has run, that setup still runs afterward on the finished affector. A short-lived or immediately cancelled uncontrollable state should leave nothing behind once it ends.

Right now OnEnterAffector starts the WaitOneFrame coroutine on GameManager.instance and discards the handle. OnFinishAffector cleans up kEFXObject by returning it to LDResourcePoolManager, but it has no way to cancel the pending coroutine. If the affector ends within the same frame it was entered, WaitOneFrame later resumes and does its delayed work against an affector that has already torn itself down. I haven't re-read that body closely here, but it probably spawns the effect or applies state that then nothing cleans up.

The fix is to keep the Coroutine returned by StartCoroutine in a field. In OnFinishAffector, if the handle is non-null, I stop it on the same GameManager.instance and clear the field before the existing effect cleanup runs. Stopping on the same MonoBehaviour that started it matters. A bare flag checked after the yield would also work, but holding the handle is more direct.

When the coroutine has already completed, StopCoroutine on the stale handle should be harmless. Ideally WaitOneFrame also nulls the field when it finishes, which I should check.

A test should enter and finish the affector in the same frame, advance a frame, and confirm the delayed work never happens and no pooled effect is left behind.